The installer action that fixes ACLs on the target folder works as intended, but its code is awkward to read. The rule that grants Users write access to files inside the folder has a name that does not say what it covers, which makes the three-rule setup confusing. A few null and boolean checks are also written in roundabout negated or compared-to-true forms. The goal is clearer code with no change in behavior.

Today the installer builds three FileSystemAccessRule objects for the BuiltinUsers SID, all granting Write. One uses ObjectInherit with InheritOnly, so it applies to files under the folder. One uses no inheritance, so it applies to the folder itself. One uses ContainerInherit with InheritOnly, so it applies to subfolders. The last two are named thisFolderRule and subFoldersRule, which describe their scope, but the first is called adjacentRule, which doesn't. I'll rename it to filesRule so the three names line up with the three scopes, and update the one AddAccessRule call that uses it. The order of the PurgeAccessRules and AddAccessRule calls stays the same, so the resulting descriptor should be unchanged.

While I'm here I'll tidy the conditionals. In the finally block, `!(wt == null)` becomes `wt != null`. In the installer's Dispose override, `disposing == true` and the doubly parenthesized null check become plain `disposing` and `this.components != null`. These are pure rewrites that produce the same logic. The best check is to run the install action against a test folder and compare the "After:" SDDL line in the log with output from before the edit. It should match exactly, which confirms that the rename and the rewritten conditions left behavior alone.